When the stand reports a force peak on a spindle that is not in the loaded program, saving the statistics row fails partway. The CSV stays open with only its header, and the periodic measurement stops for good. A bad row should be skipped, the file released and measuring resumed. Saved rows should also carry the stand's clock time, read as a current date.

Today `storeSTATLocal` turns off `timer_Mesure` and sends 0xfb. It then opens a `StreamWriter`, writing the language-specific header if the file is new, and builds the row. When the peak's spindle has no matching program entry, something in building the row throws, probably an `ArgumentOutOfRangeException` on the program list. Nothing closes the writer or turns the timer back on. The file stays locked and measuring never restarts. I wrap the body in try/finally, starting `_STW` as null so the finally can dispose it only if it was opened, and re-enable the timer there. I could check the spindle index up front instead, but any other failure while writing would still leave the same state behind. I let the exception propagate rather than swallow it, so the fault stays visible. The row date now comes from `device.pkInfo.rtc`, and this relies on the clock being read with a four-digit year.

The tests need to pin down both parts. In the normal case, `pkInfo.rtc` should be within a minute of now. In the new case, with a 200 peak on spindle 7 and the stats file deleted first, `Mesure` throws `ArgumentOutOfRangeException`. The file then holds exactly the header and `timer_Mesure` is enabled again.